When the chart control is resized, a zoom that reaches the end of an axis no longer stays pinned to that end. This is worst when a paint at another size, such as printing to a bitmap, happens before the control repaints at its new size. Zoomed views should keep their axis ends while the chart grows.

Right now d() returns the frame's inner rectangle, frameInside, only while ClientSize equals frameSize. In every other case it falls back to the whole ClientRectangle. After a resize, or after a Paint into a bitmap of a different size, the frame layout is stale. The plot area then briefly takes in the border and bars, so zoom-to-view mapping computed in that window uses the wrong extent and the upper ends drift. I'd rather derive the inside from the last layout, growing or shrinking frameInside by how far ClientSize has moved from frameSize. That keeps the border and bar offsets until the next layout. I'd keep ClientRectangle only when frameSize or ClientSize is empty.

In the existing zoom test, a test should grow the chart by 40 pixels twice. The first time it paints nothing in between. The second time it paints into a 960 by 640 bitmap before repainting the control. After each pass it checks that the X view's upper end stays near 20.5 and the Y view's upper end stays near 100.